The CoursePreviewNotify constructor names its content parameter "contnet", a typo. It shows in IntelliSense and would break named-argument calls spelled correctly. Rename it to "content" so the public signature reads cleanly, with no change to what the notification does.

The constructor takes title, contnet, cutOffTime and confirmResult. It assigns contnet to this.Content and also writes it into txt_NotifyContent.Text. The misspelling is confined to the parameter name and those two uses, so I rename all three together. Behaviour stays the same: the same values go to the same places, and initTime still runs last. Positional callers compile unchanged. Any caller that passes the argument by name as "contnet" will stop compiling, so I still need to search the project for such call sites and fix them. I keep the wider tidy-up separate, such as the missing space after the comma in the parameter list.

This goes with other small cleanups across the controls. One example is dropping a redundant Action cast around a Dispatcher.Invoke lambda in another control. A test adds little here beyond confirming the project builds and the notification still shows its content text.